The handle-drag code that resizes a square symbol by whole zoom steps is hard to follow. Its local variables for the box edges are named as if they held a width and a height, but they actually hold the right and bottom coordinates. The candidate zoom value also has a cryptic name. Anyone reading the corner-anchoring logic can easily misread it. Please rename these locals so the names say what they hold. Resizing must behave exactly as it does now: same snapping, same 2–40 zoom range, same anchored corners, and the same regeneration rule.

The method records `originalSize` as the current rectangle width divided by `zoom`, then copies the rectangle into four locals: `nX` and `nY` from Left and Top, and `nW` and `nH` from Right and Bottom. Each of the four corner cases works out a candidate zoom, `zw`. It is the smaller of the two axis distances from the pointer to the fixed edges, divided by `originalSize`. The case accepts it only if it differs from `zoom` and lies between 2 and 40. It then moves the two edges on the dragged corner's side so the opposite corner stays anchored. At the end, if `origZoom` differs from `zoom`, it calls `SetRectangle(nX, nY, nW - nX, nH - nY)` and `GenerateImage()`.

The trouble is purely in the naming. `nW` and `nH` read like width and height. Expressions such as `nW - point.X` or `nX = nW - zoom * originalSize` then look like they mix sizes with positions. In fact they subtract one coordinate from another, which is correct, but the reader has to check the initialisation to be sure. The final `SetRectangle` call looks odd for the same reason, because it appears to subtract a position from a width. `zw` gives no hint that it is the proposed new zoom level.

I'm renaming the four edge locals to `left`, `top`, `right` and `bottom`, and `zw` to `newZoom`. I considered storing a real width and height instead, since the `SetRectangle` call suggests that shape. I decided against it. Every case anchors against a fixed edge coordinate, so keeping edges means each assignment moves only the two edges the dragged corner owns. Switching to width and height would mean rewriting each case's arithmetic, which is a behaviour risk for no gain. I'm also leaving `nRealWidth` as it is. It really is a count of size steps along the horizontal axis, so its name isn't misleading the way the others were. `origZoom` and `originalSize` already say what they mean.

Because this is only a rename, the edge cases are whatever the code already does, and I need to keep all of them. Every comparison stays exactly the same: the `>= originalSize` guards, the `!= zoom` test, `<= 40` and `>= 2`. So does the order of assignments within each case, where `this.zoom` is set before the edges are recomputed from `zoom`. TopLeft moves left and top. TopRight moves right and top. BottomRight moves right and bottom. BottomLeft moves left and bottom. A slip that swaps one of those, or puts `newZoom` where `zoom` belongs, would silently break anchoring. I need to check each case against its pair of fixed edges.

Nothing outside the method should need to change, since all the renamed names are locals. I'll still grep the method for any stray use of the old names, such as in a case after BottomLeft or in later code. Those would fail to compile, so the compiler is a reliable backstop here. The comments that explain the snapping already describe left, top, right and bottom edges in words, so they read better with the new names and need no edits.

A test should pin down that behaviour is unchanged. The example from the comment works for this: with `originalSize` 25, a 130-pixel diagonal drag on BottomRight should give zoom 5 and a side of 125, with Left and Top unchanged. The same drag on TopLeft should keep Right and Bottom fixed and move Left and Top. A drag that would give zoom 1 or 41 should leave the rectangle and zoom alone. So should a drag whose step count equals the current zoom, and in that case `GenerateImage` should not run.